The heartbeat loop in Run() keeps its "last activity" timestamp in a local variable called simply `time`. That name does not say what the value means: when the last activity happened on any consumer. Readers have to trace every assignment to see that it drives the 5-second state ping and the 8-second warning. Please give it a name that states its purpose, with no change in behaviour, so the heartbeat logic is easier to follow and to review.

In Run(), a local DateTime `time` is set to DateTime.Now before the loop. It is reset in three places: after an active task runs, when any frame is received, and right before the UploadDeviceStateCommand ping is sent. It is read twice: once to compute the span checked against 5 seconds, and again against 8 seconds to log "BIG HEART BEAT INTERVAL". The comments already explain that this clock is shared by all consumers. The name `time`, though, gives no hint of that role, and it reads like the generic current time. It also sits close to the many DateTime.Now calls around it.

I'm renaming it to `lastActivityTime` at the declaration and at every read and write inside Run(). It is a plain local rename. Nothing else in the file or the project can refer to it, so no other code has to change. I'm not restructuring the heartbeat, for example by giving each consumer its own clock. That would change behaviour, and the existing comment treats the shared clock as how it works today. No new test is needed. Any existing heartbeat tests should pass unchanged: a ping still goes out only after more than 5 seconds with no task run and no received frame.